Closing a popup window immediately does not go through the same finishing steps as closing it with the hide animation. The immediate path decides on its own whether to dispose or just hide. Both paths should end a hide identically, so the result does not depend on whether the animation ran.

Today the immediate branch picks between CloseAndDispose and HideImmediately based on the local `dispose` argument. The animated path, and the non-animated fallback after Hide, both finish in HideAnimationEnd, which branches on the `_disposeOnHide` field. That gives two copies of the end-of-hide decision. Any extra work in HideAnimationEnd is skipped when closing immediately, and the two paths could disagree if `_disposeOnHide` and `dispose` ever differ. I still need to check that `_disposeOnHide` is assigned from `dispose` before the `immediately` check. Otherwise routing through the field would change behaviour.

I'll rename HideAnimationEnd to EndHide, since it is no longer tied to the animation. The immediate branch, the non-animated fallback and the sequence callback will all call it. This is better than copying the field check into the immediate branch, because there is then only one place to maintain. Tests should cover an immediate close with dispose true and with dispose false, and check that each ends in the same state as the animated close with the same flag.